When an undo-stack object has no component name, its identity is written out as its IUnknown pointer, but only 32 bits of it are kept. In a 64-bit process the pointer read back can be wrong, so restoring the instance fails or finds the wrong object. The full pointer needs to survive writing and reading so 64-bit processes work.

Right now WriteObjectInstance writes the component reference string, and if it is empty it gets the object's pointer from Marshal.GetIUnknownForObject, casts it to int, and writes it with WriteInteger. The reading side reads an int with ReadInteger, casts it back to IntPtr, and passes it to Marshal.GetObjectForIUnknown. Casting an IntPtr to int in a 64-bit process either drops the upper half or throws, depending on the checking context. Either way, the read side cannot get the real address back. I will cast to long on write and read with ReadInt64 on read, so both sides use the same 64-bit width. On 32-bit the value still fits, and converting a long back to IntPtr is fine there.

I still need to check that TWriter has a WriteInteger overload for long that writes a value ReadInt64 can read, and not one that narrows it or picks a size differently. Old streams written with 32-bit values are not a concern, since the pointer only matters inside this process while the object lives. I will also fix the doc comment, which still says 32-bit. A test should write an unnamed object in a 64-bit process, read it back, and check that it is the same instance.